The signing test comments carry internal tracking labels like "J33" and "J33/S1" that mean nothing to a reader of the code. Remove these labels so the summaries read as plain descriptions of what each test checks, and leave the tests' behaviour unchanged.

The XML doc comments in SignTests open with planning labels: the class summary starts with "J33:" and the summary on ProgramStartedWithoutRootFolderVerifiesTheAuthoritysSigner starts with "J33/S1:". These labels point at some external plan the reader doesn't have. The sentences after them already say what each test proves: a document signed with an authority-issued key verifies and a tampered copy is refused, and a process started without a roots folder trusts the authority's root from the machine store. So I only strip the prefix and capitalise the first word that is left.

I am not rewording anything beyond that, and no code, assertion or test name changes, so nothing new needs testing. The suite should behave exactly as before. Other files probably carry the same kind of labels, so I will check them and clean them the same way, keeping each to comments only.